There is now a command to unitize the currently loaded PDFs from their bookmarks, but the command metadata has no entry for it. Menus, the keyboard map and buttons fall back to the raw enum name. It needs a proper description and short label, and it should behave like the other one-shot commands.

CommandInfo answers several questions about each CommandId through switch expressions. Each one has a fallback arm. In the boolean switch, most commands get true, and a listed group gets false: ToggleProjectAutoSave, RecoveryCopySettings, ShowProjectInfo, ShowPreferences and others. The long-description switch and the short-label switch both fall back to id.ToString(). So without entries, UnitizeCurrentPdfs would appear as "UnitizeCurrentPdfs" wherever its text is shown. It would also get true from the boolean predicate, and that does not fit a heavyweight, run-once operation.

I'm adding UnitizeCurrentPdfs to the false group, next to ShowPreferences, rather than writing special handling elsewhere. That group holds commands that toggle a setting, open a dialog or start a whole operation. This predicate is probably the one KeyRouter now calls as CommandInfo.AllowsRepeat, so holding the key would rerun the operation; that still needs a look. I'm giving it the description "Unitize the current PDFs from their bookmarks" and the short label "Unitize", which fits the terse labels used for buttons. The enum member, any default key binding and the view-model handler also need checking. Tests should pin that the predicate returns false for this command, and that both text lookups return the new strings rather than the enum name.